When a camp (BarriorWupi) is shown on the map after a signpost already sits in the "0FFF" slot, the camp icon gets duplicated. When it refreshes, it also ignores the map offset. A camp should keep exactly one icon, placed at its position plus ProjectData.mapPositionInLocal.

Right now BuildNewItemShowIcon looks for an existing icon with the same tag only at child 0 of the slot. Signposts are always parented under the "0FFF" slot. If a signpost gets there first, the camp's icon lands at index 1 or later. The next refresh then misses it and builds a second icon. When a match is found, FlushPosition gets the raw pos. A freshly built icon gets the map offset, so a refreshed icon jumps. The removal routine has the same child-0-only check, so it can leave a later matching icon in place.

I'll scan every child in both places, and add ProjectData.mapPositionInLocal when flushing. I'll trim the signpost comment to match. I'm also initializing animalList so it isn't left null. The test should show the signpost first and then the camp with a nonzero offset. It should assert the tag order is signpost then "0FFF", with one camp icon only. The camp icon at child 1 should sit at the camp's position plus the offset. It should reset the offset afterwards.